The wall tool's point-transfer and cursor-update code signals its state with the tool result values "GoOn" and "Done". These names don't say clearly whether a tool is still waiting for input or has finished its command, and they make the wall tool harder to read next to other plugin tools that are being moved to clearer result names. I want the wall tool to report "still running" and "finished" under the clearer names. It should behave exactly as it does today: which path keeps the tool active and which ends the command must not change.

Today the wall tool returns GoOn almost everywhere. That includes the end of the cursor-update method, when there is no CurrentWall, when the chosen wall end has a fixed intersection, after the first point is set, for a zero-length move, and after DoExtendWall. It returns Done only when the undo manager already has a current entry, which is how the command is terminated. The problem is naming, not behaviour. GoOn and Done don't read as "the tool stays active" and "the command is complete", and tools across the plugins are moving to clearer result names at the same time.

So I map each GoOn return to InProgress and the single Done return to Complete. I'm keeping the mapping one-to-one on purpose. Any early return that leaves wall set to null still has to report "still running", and the zero-length-move guard should keep the tool waiting, as its comment says. I'm not folding any of these branches together or changing which condition ends the command.

One thing still needs a look. The check `base.TransferPoint(point) == Result.GoOn` compares the base class's result against the old name. I have to confirm what the base now returns, and whether that name still exists or needs to match the new in-progress value. Otherwise the first-point branch could silently stop being taken. The sibling tools switch to quite different names for the same two meanings, so the result enum itself deserves a check for which members really exist. A test should pin the behaviour down: every early-exit and extend path reports the in-progress result, the existing-undo-entry path reports completion, and a first click still enters the wall-picking branch.